The Arado boss fires its rockets toward a random point near the world origin, not around the aim point it is given. Wherever the boss and its target are, the spread stays centred on the world origin, so the volleys look wrong. Rockets should scatter around the intended aim position.

Right now ShootRocket makes the cannon look at a point whose x and y are drawn from Random.Range(-rangeX, rangeX) and Random.Range(-rangeY, rangeY). Only the z comes from originPos. So rangeX and rangeY act as absolute world coordinates rather than offsets, and the spread ignores where originPos actually is in the plane. The fix is to add the random offsets to originPos.x and originPos.y. Then the cannon looks at originPos jittered within plus or minus rangeX and rangeY. The z stays as originPos.z, and the rocket is still spawned half a unit along cannon.forward with the cannon's pitch and yaw.

BossTurret uses the same LookAt expression, so I'm fixing it the same way to keep the two bosses consistent. A test should check that the cannon's aim point stays within plus or minus rangeX and rangeY of originPos. It should include a case where originPos is far from the origin, because that is where the old behaviour clearly differs.